The database export only works when SOLIDWORKS is the sole import selected. With Inventor or Solid Edge import checked, the export breaks. Those systems write no revision-table or configurations file, yet the export still expects one for every pass. Solid Edge property lines end with a ";", which leaves a stray empty field where the row ID belongs. Parent/child lookups can also miss documents whose names differ only in case-sensitive sort order. The export should load and link documents from all three CAD systems in one run, so mixed-vendor folders end up complete in the database.

DatabaseExport loads six CSV tables through TableExport and stops at the first failure. The RevisionTable and Configurations loads run on every pass, whatever file name they get. The form fills its per-system lists in step, so one index picks one CAD system across them. For Inventor and Solid Edge there is no revision-table or configuration file, so the form will hand over an empty string for those slots. That keeps the indexes aligned. The export class then has to treat an empty name as "nothing to load" and not as a failure. The simplest guard puts an emptiness check in front of each of those two TableExport calls, so the call is never made. I prefer that over teaching TableExport itself to accept "", because the other four tables always need a real file, and a blank name there should still stop the export.

TableExport splits each line and adds it to the DataTable. When a line has one field fewer than the table, it puts the running row number in the last field, which is the ID. A Solid Edge properties line ends with ";", so the split gives exactly as many fields as the table has columns, with an empty last one. That empty string then lands in the ID column, which is probably where the load goes wrong. If the field count equals the table's column count and the last field is empty, I will drop it. The shortened row is then added and the ID value is left to the table. That branch only fires when the row-number branch did not.

One edge case needs a thought. A non-Solid Edge file might legitimately end a full-width row with an empty final value. For these tables the last column is the ID, so an empty ID is never meaningful, and dropping it seems right. Whether the table then fills the ID on its own, or accepts a missing value, still needs a look at how those DataTables are set up.

FindChild and the search below it are binary searches over row 1 of the pair array. They rely on that row being ordered the way the code compares. The order comes from the server's ORDER BY on the child column, kept by the order-preserving compaction in Sort. SQL Server's default collation ignores case. The VB `<` comparison is probably ordinal here, so with mixed-case names the two orders disagree and the search can walk past a present child. Both places will switch to String.Compare with InvariantCultureIgnoreCase. Sorting client-side with an ordinal comparer would also work, but it adds a sort pass and fights the data's natural order. Culture rules and the server collation may still differ for some punctuation, which is worth keeping in mind.

Outside this class, the form deletes ParentChild once before the passes so references gather across systems. It empties MetaData on each pass. The test window now selects Inventor and Solid Edge too, and it gains a helper that scans another folder and then restores the SOLIDWORKS-only scan. I will update the doc comments on DatabaseExport and FindChild to match.

Tests should pin down several things. An export with Inventor and Solid Edge import selected finishes without error. Solid Edge property rows load with sensible IDs. ParentChild holds references from every pass. A child whose name sorts differently under case-insensitive order is still found, for example one upper-case and one lower-case leading name.